The element property that controls right-to-left layout is named as if it meant "layout pending". Every caller has to work out that it really means right-to-left, and comments have to explain the mismatch. It should be exposed under a name that says what it does, so that layout, painting and HTML code read correctly.

In this file the layout pass branches on `IsLayoutPending` to choose between the forward direction and filling from the right edge. `DrawBorder` also stores it in a local named `reverse`. The base element's getter reads `ElementFlags.LayoutPending`, and its setter sets that flag and requests layout. Everywhere it is used, the flag acts as the right-to-left switch: in the dock swap, the progress fill, the scroll bar side, list bullets and text runs. The name is simply wrong, and other files already carry comments apologising for it. I will rename the virtual property and its setter to `IsRightToLeft` and `SetRightToLeft` and keep the underlying flag bit, so behaviour and stored state stay identical.

The rename reaches every override and caller: the scrollable container's override, `TextRun`, `IndentedBox`, and the HTML parser that sets `_inPre` from it. Callers in files not opened yet probably need the same update, and a build will catch any I miss. The underlying flag enum member keeps its `LayoutPending` name. This file's two uses become `!this.IsRightToLeft` and `reverse = this.IsRightToLeft`. A test should check that setting right-to-left still mirrors child placement and border drawing exactly as before.